When the game is paused and then resumed with Escape, or restarted from the pause menu, the sound does not come back at the player's chosen level. Resuming or restarting should restore the volume set with the sound slider, so the game does not stay muted.

In GameManager, pressing Escape while the pause canvas is showing hides the canvas and sets Time.timeScale back to 1. restartBt also resets timeScale to 1 and then reloads "main" or another scene based on the stored level. Neither path touches AudioListener.volume. Pausing probably lowers or mutes the listener, which would be why audio stays off after either exit, and why a restart carries that state into the new scene, since the listener volume is global. The simplest fix is to set AudioListener.volume from PlayerPrefs "soundslider" right where timeScale is restored. I prefer this to caching the pre-pause volume in a field, because the slider value is already persisted and stays the single source of truth, and a field would not survive the scene reload on restart.

One edge case is that GetFloat returns 0 when the key is missing, which would leave a fresh install silent. Whether the key is always written earlier still needs a check. homeBt and the playBt path should also be looked at for the same gap. Tests should check that after pausing and pressing Escape, the volume equals the stored slider value. They should also check that after restartBt the volume is restored along with timeScale.